Which obstacle contacts hurt the lead character depends on which of its colliders touches. Only the one tagged "PlayerBody" does damage, and the ground collider always counts as landing. So the lead can land on an obstacle from the side or from below, or slip through trigger obstacles unharmed. Landing should mean coming down on top, and every other contact should count as a hit.

Right now OnObstacleHitCollider decides between landing and hitting by reading the tag of the colliding object. A "PlayerBody" collider calls OnPlayerHitObstacle, and any other player collider calls m_Player.OnLandedOnObstacle. OnObstacleHitTrigger only reports a hit when the tag is "PlayerBody". The tag tells me which part of the lead touched, not which direction it touched from. That is the root of the bug: the ground collider brushing an obstacle's side counts as landing, and a trigger obstacle touched by the ground collider does nothing.

I'll decide from geometry instead, using the first contact normal. Seen from the obstacle, that normal points down when the lead comes down on top. So y below -0.5 means landing, and everything else is a hit. This keeps a tolerance for sloped or slightly off-axis tops. Triggers produce no contacts, so any player collider entering one is simply a hit.

Things still need a look. The sign of the normal depends on which side's OnCollisionEnter2D forwards the collision, so I should confirm Obstacle calls this with its own collision. I also need to check that contacts is never empty here. Tests should cover top-down landing, side impact, hitting from below, and trigger entry by the ground collider.